CreateMaterialMasterForm_Mod's grid setup methods (LoadColumnas, LoadDatos, LoadDetalleColumnasTipoComboBox) are not bound to the CCLIDatagridControl contract. So code that drives the form through that interface, such as the menu-form tests that search grid queries, does not reach these implementations. They should be wired to the interface members.

Right now LoadColumnas, LoadDatos(Initialize As Boolean) and LoadDetalleColumnasTipoComboBox on this partial class are plain public subs. When the form is used through CCLIDatagridControl, for example cast in a test that calls LoadDatos(True) on every form that is a CCLIDatagridControl, they are not bound to the interface members. In VB.NET a class that declares Implements has to tie each member to the interface with an Implements clause; a matching name is not enough. The signatures already match what the grid control expects, so the fix is to add Implements CCLIDatagridControl.X to each of them. LoadBotonesPersonalizados, in the other partial file, needs the same clause. The bodies stay as they are. LoadDatos is still an empty Try, and its Initialize argument is still ignored.

I probably also need to check that the form's class declaration lists Implements CCLIDatagridControl. I use the short name here because the namespace looks imported, while other files write TorreVo. A test should confirm the form opens, and that a LoadDatos(True) call through the interface runs without an error box.